When the track mesh is smoothed, the height of each middle vertex is computed wrongly. It is pulled off the line between its two neighbours, which makes bumps, dips and spikes instead of a smooth slope. Each smoothed vertex's height should lie on the straight line between the vertex before it and the vertex after it, placed by distance along the track.

In this loop, for each index el I measure spanLength as the distance from mvertices[el - 1] to el plus el to el + 1. I measure partLength as the distance from el - 1 to el, and ratio is partLength over spanLength. The new y is meant to be a linear interpolation from the previous vertex toward the next one. The current expression is wrong in two ways. It takes the difference as prev.y minus next.y, so the direction is backwards. It then adds the y of mvertices[el + 2], a vertex outside the span entirely. That explains the bumps, and el + 2 can also read past the end of the array near the last vertex.

The fix is the standard lerp: prev.y plus ratio times (next.y minus prev.y). It uses only el - 1 and el + 1, which also drops the el + 2 access. I keep the existing RuntimeServices dynamic calls rather than rewriting the line in typed Vector3 code, so the change stays small. One edge case remains: if the two neighbours coincide with el, spanLength is zero and ratio is NaN, so that still needs a look. A test should check that a vertex midway between a lower and a higher neighbour gets the average height, and that a vertex next to the last one does not throw.